Saving the settings changes the object being saved. If TargetReferenceFrame is ITRF2014_current, it is ITRF2014 after the save, so the live instance loses the user's "current" choice until the file is reloaded. Saving should only write data. The in-memory setting should stay ITRF2014_current while the file keeps its existing format.

The save routine builds a reference epoch by default. When TargetReferenceFrame is ITRF2014_current, it assigns ITRF2014 to the property itself and switches the epoch to the current one. It then writes the property through ReferenceFrameToJSONString. The existing comment even admits this: after saving, the instance says ITRF2014. Anything that keeps using the object after a save, such as a second save, the UI or processing, now sees a fixed frame instead of "current". Load probably turns ITRF2014 with a current epoch back into ITRF2014_current, which hides the bug only across a round trip.

I want a local copy of the frame that starts from TargetReferenceFrame, is mapped to ITRF2014 in the same branch, and is the value written. That keeps the output byte-identical and stops changing the instance. The other route, cloning the whole object before saving, is heavier and needless. The comment should describe how the value is written, not the side effect. A test should save an object set to ITRF2014_current and check two things: the property is still ITRF2014_current, and the JSON holds ITRF2014 with the current epoch. Saving twice in a row should give the same output.